When the line-correction job in the sales module fails partway, the small wait form ("Retter linjer...") stays on screen and is never disposed. The user is left with a stuck splash window over the application. Whatever happens during the update, the wait form should always close and be released. The same applies to the two sibling forms that run the same job.

Right now, after the user confirms the "Ændring kan ikke fortrydes" prompt, the handler creates a CWaitFormSmall, shows it, runs the long line-correction work, sets the success text and only then calls CloseWaitForm(200) and Dispose(). Those two calls are reached only on the normal path. Any exception thrown while lines are processed or saved skips them. The form then lingers and its resources leak. The fix is to put everything from Show() through the success settext1 inside a try, with CloseWaitForm and Dispose in a finally. A using block would dispose but not call CloseWaitForm. A catch would change how errors reach the caller, which I don't want. The exception should still propagate as before.

The other two forms with this pattern need the same treatment. One of them uses WaitFormSmall and SetLoaderText. There, Show() and the first text call stay outside the try. A test should throw from inside the processing and check that the wait form ends up closed and disposed, and that the exception still escapes. The success text still shows only on the normal path.